This module in LASLife.Modules no longer builds against the current CommonDataStructures library. The references to the SI quantity helpers under the SISystem prefix do not resolve, and the enum member used to choose SI prefix formatting no longer exists. Because of this the project cannot compile. It should build again, and it should keep showing the same information as before. That means the physical shift labels for X and Y, and the physical length label ("X x Y"), still show values in metres with SI prefixes and two digits. The labels matter because users read physical sizes off them.

The module builds two kinds of labels from SISystem.LMSQuantity objects with BaseUnit "m". The shift labels use physical size divided by image width (or height) times the pixel shift. The physical length label uses the raw physical width and height. Each label is formatted with CreateFullSIString, passing SISystem.EnumSIPotentials.LIMITED and 2. The file imports only CommonDataStructures and not the nested namespace. In C#, a using directive for a namespace brings that namespace's types into scope, but it does not make its child namespaces available by their short names. So the SISystem prefix probably does not resolve. Also, LIMITED is not a member of the enum as it now stands. Like other enums in the project, it now uses e-prefixed names.

One option is a plain using of CommonDataStructures.SISystem, followed by removing the prefix at every call site. I prefer an alias named SISystem that points at CommonDataStructures.SISystem. With the alias, every existing SISystem.LMSQuantity and SISystem.EnumSIPotentials reference stays as written, and the edit to this file stays small. It also avoids pulling every SISystem type into scope, where short names could collide with types from GUISubject or VelmeTro. For the formatting argument I switch to EnumSIPotentials.eNone. I still need to check what eNone means in the library. If it allows a different set of prefixes than LIMITED did, a label could change its unit, for example from µm to nm.

I am not changing the arithmetic. The division by m_EntryImageWidth and m_EntryImageHeight still assumes they are not zero, as the comment says for the width. A test should check that a physical width of 356.29 µm, an image width of 1024 px and a 10 px shift give a label of about 3.48 µm with two digits. It should also check that the physical length label joins the X and Y strings with " x ".